When several devices report min/max limits and any value is negative, the combined range is wrong. The min is taken as the smallest value and the max as the largest, so the result is wider than every device accepts. The combined range should always be the largest min and the smallest max. Separately, when no value-map items exist but the "cvm" option is set, the following code should still run without failing.

After `values.Sort()` the list is ascending. For `GenOps.GetMin`, when `values[0] >= 0` the code already takes `values[values.Count-1]`, the largest, which is correct. In the other branch, meaning at least one value is negative, it takes `values[0]`, the smallest. In the GetMax path, its fallback branch takes `values[values.Count - 1]`, the largest. So for negative or mixed lists the result is a union of the device ranges instead of the intersection. I make the GetMin fallback also pick the last element and the GetMax fallback pick `values[0]`. I still keep the branches rather than collapsing them, because of the "not divide by 1024" note on the negative path. I also rewrite the misleading comments. Tests should cover all-positive, all-negative and mixed lists for both ops, and check that the largest min and the smallest max come back.

In the value-map routine, an empty or null `lValueMapItems` returns early unless `hsVMOptions` contains "cvm". In that case execution continues, and if the list is null, later code probably dereferences it. The `GetKeys`/`GetMaxCount` logic still needs a look to confirm this. I initialise it to an empty `ArrayList` in that case only. A test should cover a null list with "cvm" set.